Levels with the Tropical theme leave the world animator in its default state, because the theme swapper has no case for that theme. Every other theme switches to its own animator state. Tropical levels should switch to a tropical-specific state too, so they look right.

Right now the swapper reads levelData.Value.LevelTheme and runs an if/else-if chain. Hell, Christmas and the branches between them each call m_animator.CrossFade with their own state and a duration of 0.0F. Tropical has no branch, so the animator stays in its default state, and a comment says this outright. The fix that matches the existing style is one more else-if for LevelTheme.Tropical that cross-fades to a new serialized state field, m_tropicalState. I keep the chain as it is rather than rewriting it as a switch or a lookup table, because that keeps the change small. The old comment goes, since it will no longer be true.

The new field needs to be set in the inspector on every object that uses this component, and the animator controller probably needs a matching tropical state. Both still need a look. The unchecked .Value read stays unchanged. A test should check that a Tropical level ends up in the tropical state.